Opening a project file hands the whole file to the formatter, so a file that holds something other than a saved project still has its objects built, and their deserialization callbacks run, before the cast to Project fails. A project file should only ever produce the types a saved project actually contains. Anything else should be refused before a single object is built. The user should see the usual error, the open should report failure, and no project should be loaded. Saved projects must still reopen as before.

Today RunOpenProjectProcess creates a plain BinaryFormatter and casts whatever Deserialize returns to Project. The cast is the only check, and it comes too late. By then every serializable type named in the file has been constructed and its IDeserializationCallback has already run. Checking the returned type afterwards would have the same flaw. The type has to be judged while the formatter resolves it. So I'm giving the formatter a SerializationBinder in the controller. It accepts only the types a project graph holds: Project, the mutation script and transformation types, records, results, code locations, and the generic lists of these. It compares assembly short names, so a version change doesn't break old files. For anything else it throws a SerializationException. The open path should already report that as a failure.

The main risk is leaving a type off that list. If I miss one, every existing project file becomes unreadable. For that reason the existing round-trip test in this file has to deserialize through the same binder rather than a bare formatter. That way the save/instrument/reopen test checks that the list covers what a real project serializes, including List<string> and the nested mutation lists.

The new test needs to show three things: refusal happens before construction, the user gets the error, and nothing is loaded. I serialize a private NotAProject into a temp file. Its OnDeserialization sets a static flag. Then I run RunOpenProjectProcess on an STA thread, because it shows a window. The test polls Application.OpenForms, up to 200 times at 100 ms, for a form titled "Operation cannot be completed" with a created handle, and closes it through Invoke. It then joins the thread with a 20-second limit. Finally it asserts that the result is ProcessResult.Failed, that the flag never became true, and that controler.Project is still null.